The instrument job tests depend on the startup tests' class for the one headless Avalonia session and for the run's temporary home, so they only work if that class's static setup happens to run first. They also hold a corrupt-settings startup test that starts a second program in a home of its own, which has nothing to do with the instrument. The UI dispatcher can end up on whichever program thread touches it first. I want one clear owner for the run's environment and headless session, set up before any program starts. Each test should sit with the tests it belongs to.

Today every UI test here dispatches through AppTests.Session. That static field is made in AppTests' static constructor. The constructor points HOME at a new temporary folder and XDG_CONFIG_HOME at a .config folder inside it, creates a Documents folder and sets WMI_WIN32_SERIALPORT_FILE to a file that lists no serial port. Only then does it start the headless session from AppTests.HeadlessApp. So the instrument tests reach into another test class for process-wide setup, and when that setup runs depends on the first time anything touches AppTests. The program fixture may already have started a program before then. The new shared class records why this matters: when the Application and UI thread were set up anew, the dispatcher went to whichever program thread touched it first, and a view left bound to a running program then threw on that thread.

The fix is to move the headless app builder, the session and the run's environment into one static owner that every test uses. In the other files that owner is TestProgram, which lives next to the program fixture and also holds a NoInstrument packet router factory. Here I only need to switch the four Dispatch calls to TestProgram.Session: the device controls, the sample rate selection, the firmware update and the trace plot tests. Their bodies stay as they are. I could have kept the session on AppTests and just made the instrument tests touch it early. That would leave the ordering hidden in a test class's static constructor, which is the thing that bit us.

Startup_ReplacesACorruptSettingsFile has no place in this class. It saves HOME, XDG_CONFIG_HOME and WMI_WIN32_SERIALPORT_FILE and makes its own temporary home. It then writes "{ not json" into the path from ControlSuitePathsService.GetUserSettingsPath and runs App.RunStartupRoutineAsync with a fresh TestWindowManager. It checks that the user settings come back with TargetSampleRate_Hz of 250000, and in finally it restores the variables, calls App.LoadConfiguration again and deletes the home. None of that uses the instrument fixture. It belongs with the no-instrument startup tests, which now start through a shared helper and, as in InfrastructureTests, set up a home of their own over the run's environment. Once it leaves, nothing here uses LogManager, so the NLog using goes too. I still need to check that the corrupt-file case lands in its new home and keeps the 250000 check. Otherwise the coverage quietly disappears.

There are edge cases around environment variables. Assembly-level parallelization stays off, because all tests share HOME and the serial-port list. A test that overrides HOME has to touch the shared session first, so that the shared setup doesn't run later and overwrite its home. InfrastructureTests does this with a discard read of TestProgram.Session in its constructor. That test also has to restore the variables it saved, and it has to stop the program's connect retries through ProgramFixture.StopConnectingAsync or its replacement. Otherwise a program left retrying keeps threads alive into the next test.

AppTests changes along with this. It loses HeadlessApp, Session, the static constructor and its private start helper, and starts its program through the shared helper in a try block. InfrastructureTests drops its own collection and TMPDIR handling. Any other file still referring to AppTests.Session or AppTests.HeadlessApp needs a look, and so does any assembly attribute that names the headless app type. It probably has to point at the new location.

For tests, the four dispatched instrument tests should pass unchanged on the shared session whatever order the classes run in. The corrupt settings case should still prove, wherever it ends up, that startup replaces an unreadable settings file with defaults. The startup routine test should still show that every registered service resolves and that the given window manager is the one registered.